The termination calculation gets several amounts wrong. Vacation pay covers only the current acquisition period in twelfths, so complete periods the employee never took are not paid. When the projected notice crosses into the next year, the proportional 13th counts only months of the new year and loses the dismissal year. The FGTS fine and balance also include deposits from payrolls after the dismissal. A termination can also be saved while the employee has real payrolls in later months. These amounts go to the employee and to the GRRF, so they must be correct.

Right now the calculation sets the 13th start to January 1 of the projected date's year. The vacation start is found by stepping from the admission date in whole years up to the projected date. Only the avos of the last incomplete period go into FeriasProporcionais. SaldoFGTS sums every FGTS deposit of the employee except those of the termination's own calculation, through DepositosFGTS with a predicate that accepts everything. The consistency check only refuses a second termination for the same employee.

For the 13th, the cause is one choice. A dismissal on 20/12/2026 with 51 days of notice projects to 09/02/2027. With inicioAno taken from projetada, the count starts in 2027 and December's year is lost. Taking the year from demissao keeps the admission-date clamp as it is and counts from January of the dismissal year through the projection. That gives 13 twelfths in that case, which the updated FPResc test expects.

For vacation, stepping from admission is not enough. The employee's kept vacation periods are the real record. I'll begin from InicioPeriodoAquisitivoFerias in the employee's vacation additional info when it isn't a zeroed date, and fall back to admission otherwise. Then I walk the periods from FeriasBiz whose TerminoAquisicao is before the projected date. A period not Concluida, Perdida or Cancelada still owes its NumeroDiasSaldo. Each kept period moves the acquisition start to the day after its end. Any whole year between the last kept period and the projected date that has no record is owed in full at Ferias.DiasDireito. What remains is the running period in twelfths, capped at 12 as before. The value becomes salario times owed days over 30 plus salario times avos over 12, and TercoFerias stays a third of it. I'm not creating a separate field for overdue vacation, because the rubric and the documents already read FeriasProporcionais. Diego's case, with no kept periods since 10/01/2022, should come out as four whole periods plus 9/12. The Folha documents test has to change its totals to match.

The order of the kept periods matters, because the last one iterated sets aquisitivo. Busca probably returns them in acquisition order, and I should confirm that. Periods ending on or after the projected date are skipped. Justa causa still zeroes the avos but not the overdue days, since those are already owed.

For FGTS, SaldoFGTS now takes the dismissal date and keeps only calculations whose competência starts on or before it. Both callers need it: the fine computation and the place that fills FGTSSaldoRescisao from rescisao.DataDemissao. Deposits for months after the dismissal must not feed the 40% or 20% fine. Better still, those payrolls shouldn't exist at all. The validation will refuse the termination when the employee has a non-simulated calculation, other than the termination's own, whose competência starts after the dismissal date. The message names the earliest such competência. I'll build a dictionary of those calculations, then look them up through the employee's FolhaFuncionario entries.

That check changes some fixtures. The FPAviso scenario must move its notice into December, after the employee's last payroll month, and FPResc now dismisses Ana on 20/12/2026. Because the refusal surfaces as an exception, the test's Calcula helper should pass WKException to the thread-exception handler so the message gets captured. Tests should pin down the refusal text, the cross-year 13th avos, overdue vacation with and without kept periods, and the GRRF totals.